Across the launcher's code-built UI styles and templates, brushes are created from raw hex literals such as 0x00FFFFFFu. This makes it hard to tell that they mean transparent, white or black. The colors should read by intent so the styling code is easier to follow and maintain.

In this template, the DropDownOverlay border gets its Border.BackgroundProperty from an ImmutableSolidColorBrush built from 0x00FFFFFFu. That value is white with zero alpha, so it is fully transparent. It probably exists so the overlay stays hit-testable without painting anything. A reader has to decode the ARGB layout to see that. The same pattern appears in many other places: setters, theme brushes, a CreateTransparentBrush helper, and uint.MaxValue or 0xFFFFFFFF used for white. I want every one of these replaced with the named Colors constant, such as Colors.Transparent, Colors.White or Colors.Black.

One edge case matters. Colors.Transparent is probably #00FFFFFF in Avalonia, which would match the literal exactly. If so, nothing changes visually or for hit-testing, and I should confirm that before swapping. Brand-specific colors such as 0xFF2C5ED4 have no named equivalent, so they stay as literals. A test could assert that the overlay's background brush color equals the color the old literal produced.